When the user starts the Piedmont diabetes performance export without choosing both a start date and an end date, the export fails with an error. The user should instead get a clear warning asking them to select both period dates, and nothing should be built or saved.

The export code starts building the `risultatiPerformancePiemonte` XDocument right away. It reads the dates from `datePickerDataInizio` and `datePickerDataFine` while doing so, and it writes them as text in the current culture's format. The comment above already states the rule: both pickers must hold a date, because reading `Value` on an empty nullable throws. Nothing in the code enforces that rule, so an empty picker raises an InvalidOperationException partway through building the document. The user sees a crash or an unhandled error instead of guidance.

I'll check both pickers' `Value.HasValue` before the document is constructed. If either one is empty, I show a warning MessageBox titled with the window's `Title` and return early, so no partial work happens. I could default a missing date or catch the exception afterward, but either would hide a real input mistake. Later code that reads `.Value` probably doesn't need to change, since it only runs once both dates are known to exist. A test should confirm that each picker left empty on its own, and both empty together, produce the warning and no document. With both dates set, the export should proceed as before.